The Profissional recovery-season code (exams, calendar rows, student notifications) no longer builds cleanly. The season lookup filters on an active flag that the season record's column list does not expose. Several short type names, such as the calendar row, the season, the guardian record, the student identity and the e-mail service, are probably ambiguous now that more of the data layer and the collection extensions are in scope for this file. The file should compile again and resolve every type to the intended data-layer or e-mail class, with no change in how seasons, calendars or notifications behave.

The file loads a recovery season by primary key and keeps it only if Activo is not zero. It saves and recalculates calendar rows through the CalendarioEpocaRecuperacao record, reads exam data by calendar id, sends e-mails through EmailService, and builds notification recipients from IdentAluno and EncarregadoEducacao values taken from dictionaries. All of these use short names and rely on the file's imports to find the right class.

There are two causes. The season query uses EpocasRecuperacao.Columns.Activo, but the Columns structure of the season record only lists the primary key, Ano and Fk_Escola. I am adding Activo there as "Activo" so the filter compiles and keeps meaning "active seasons only". The second cause: this file now needs the InovarDal namespace and the MilaLia collection extensions imported, probably for helpers used elsewhere in it. Once those are imported, short names like CalendarioEpocaRecuperacao, EpocasRecuperacao, EncarregadoEducacao and IdentAluno can probably match more than one type. EmailService probably does the same between the e-mail namespace and something else now in scope. The DAL namespace is also gaining new members nearby, such as partial additions to ProvaRecuperacao and the recovery-exam services, which makes the data layer a busier place for these names.

I could drop the new imports, or add import aliases at the top. I prefer to qualify each use at its point of use: DAL.CalendarioEpocaRecuperacao, DAL.EpocasRecuperacao, DAL.EncarregadoEducacao, EMAIL.EmailService, and the fully written InovarDal.DALIDENT.IdentAluno. This keeps the imports the rest of the file needs and makes each reference say which record it means. It is also easier to read than an alias that hides where the type comes from. For IdentAluno I write the full namespace even though InovarDal.DALIDENT is already imported, because the short name probably stops being unique once InovarDal itself is imported.

Behaviour has to stay identical, so I only change how names resolve, never the logic. SaveCalendarioEpocaRecuperacao still clears notifications when time, room, teacher or date change on an existing row. The recalculation path still clears them only when date or time change. GetDadosProvaPorIdCalendario still returns an empty DadosProva for an unknown id. The notification loop still skips students missing from any of the three dictionaries, so it can still report success when nobody was notified. The dictionaries that feed ia and ee have to be typed with the same classes I now name explicitly, or the assignments will fail. That still needs a check where hashPKAlIdent and hashPKIEncEducIdet are built. The same goes for the calendar query columns: every DAL.CalendarioEpocaRecuperacao.Columns reference must point at the same column names as before.

Outside this file, the Activo entry goes into the generated Columns of EpocasRecuperacao. Any other file that uses these short names alongside the same imports probably needs the same qualification, and that still needs a look across the project.

The first test is simply that the project builds. Beyond that, a test should check that loading a season with Activo set to zero returns Nothing and an active one returns its DTO. Saving an existing calendar row with a changed time should still clear its notification link, while an unchanged save should not. An unknown calendar id should give an empty DadosProva. Sending a notification should still go through the e-mail service with the student as the main recipient and the guardian in the trailing array.